The match code decides almost everything by comparing `MatchGlobals.gameMode` against bare integers such as 5, 7, 11, 15 and 17. This includes grid forcing during keeper possession, the grid-flip rule, attack/defend positioning, and the other places that test or set the mode. Nobody can tell what "mode 15" means without tracing where it is set, and a wrong number slips by silently. Every comparison and assignment of the game mode should read as a named state such as gameplay, throw-in, corner, free kick or replay. Match behaviour must stay exactly the same.

Right now this file checks `gameMode == 5` twice. Both checks sit inside the keeper-possession blocks, where `enemyKeeperGotCount` or `playerKeeperGotCount` is above zero. One sets `forcedGridX`/`forcedGridY` to 9 and 12, and the other resets them to -1. The grid is left unflipped when the mode is 7, 6, 11, 10, 15 or 17. Both teams take attack positions unless the mode is 3 or 0. From the transitions elsewhere I can read the meanings: 0 and 1 are the running-out phases, 3 and 4 are kick-off positioning and kick-off, 5 is open play, 6/7 are throw-in positioning and throw-in, 10/11 are corner positioning and corner, 12 is the goal replay, 15/16/17 are the free-kick wait, positioning and take, and 24 is penalty shoot-out play. The trouble is purely readability. The paired keeper blocks and the long flip condition are exactly where a mistyped number would break positioning with no warning.

I'm giving each state a named constant on `MatchGlobals`, such as `MODE_GAMEPLAY`, `MODE_THROW_IN`, `MODE_CORNER_POSITION`, `MODE_FREEKICK_WAIT` and `MODE_REPLAY`, and replacing every literal with it. An enum would be cleaner. But `gameMode` is an int that other code assigns and compares directly, and it probably also travels over the bluetooth sync. Changing its type would ripple much further than this cleanup warrants. The constants have to be `const`, not `static readonly`, because the main loop uses them as `switch` case labels.

The one real risk is a wrong value. Each constant must equal the number it replaces, or a throw-in could start flipping the grid, or the keeper cell could stop being cleared. The other files that read or write the mode get the same treatment, and any remaining literal `gameMode` uses still need a look. Existing comments that cite mode numbers ("modes 3 and 0", "mode 15") stay correct as long as the values are unchanged. A test should pin each constant's numeric value. It should also confirm that forced-grid placement and reset, the flip exemption, and attack/defend selection behave identically for each mode.